The ASMX and WCF route discoverers each carry their own copy of the try/catch that recovers the loadable types when an assembly has types that fail to load. Both should share one way of doing this, so the partial-load behaviour stays the same and cannot drift between them.

Today AsmxRouteDiscoverer.GetRoutes calls assembly.GetTypes(). If that throws ReflectionTypeLoadException, it falls back to ex.Types with nulls filtered out. WcfRouteDiscoverer.GetRoutes has the same block almost word for word. The code is correct but duplicated. A fix to one copy could easily miss the other, and any new discoverer would probably copy it a third time. I'd rather move the logic into an extension method, GetLoadableTypes on Assembly, and call it from both places. A base class or static helper on one discoverer is possible, but an extension reads naturally at the call site and isn't tied to either discoverer's hierarchy.

The new method has to behave exactly like the block it replaces. It returns every type when nothing fails. On ReflectionTypeLoadException it returns only the non-null entries of Types. Other exceptions still propagate. The discoverers then filter on WebServiceAttribute or ServiceContractAttribute as before. A test should pin down both paths, especially that nulls never reach the callers. Whether the result stays an array or becomes an IEnumerable needs a look wherever allTypes is enumerated more than once. If the using System.Linq and System.Reflection imports are now unused in these files, they can go.